Beating the second-to-last configured level should lead to the final level, and beating the final level should replay the one before it. Today the final level seems never to be reached, because the pull-back happens one level too early.

In LobbyWindow, a win bumps model.currentLevel in the game-over branch. The pull-back lives in the restart path, which checks whether currentLevel equals levels.Count and then drops it to Count-1. So a win that lands exactly on the last level gets pulled back before that level is ever played. The fix moves the check into the win branch, right after the increment, and uses "greater than Count" so the last level stays playable. That branch runs before the best score is saved, so the stored level should also hold the replayed level rather than one past the end. The restart branch then just shows currentLevel + 1.

A test in PlayTests has to win twice in a row. It starts from saved prefs that put the player at 5, which probably makes the next level the last one. It then checks that the level id is 6 after the first win. After the second win it checks that the prefs still hold save_key_0=5 and that level 5 comes back in both the config and the lobby text. That test needs the WinLevel helper that currently sits privately in AdTests. I move it into the GameTest base class as protected. AdTests then no longer needs its using System, since Math.Round moves with the helper. GameTest's Boot also needs a way to seed the prefs file.